The rocket logic branches on a raw integer skill type, with checks written as bare numbers like 1, 2, 3, 4 and 5. It is hard to tell which skill gets which start-up behaviour, impact effect or sound, and mistakes are easy to make when skills are added or reordered. The project already has a skill type enumeration in DataStruct. These checks should use its named values so the code reads clearly and stays in step with the skill definitions. Gameplay, effects and sounds must not change for any type.

`RocketView` keeps the skill type as an int, `_type`, and decides everything from it with literal numbers. In `Start`, types other than 1 and 2 start the `IntantiateLuckEffect` coroutine. Type 4 stretches `_segmentNum` by 1.2. Type 3 sets `is_target_planet` and picks a target position. The three impact paths (hitting the planet by collision, hitting an airship, and the direct planet hit) repeat the same pattern. `_type <= 2 || _type == 4 || _type == 5` selects the ordinary impact visuals. Type 5 gets `ShowSkillHDF`, and the others get `ShowBommDF` or `ShowAirShipDFBoom`. Types 1, 4 and 5 play `PlayAutoBoomEffect`, type 2 plays `PlayMouseBoomEffect`, and type 3 gets the nuclear-style effects (`ShowSkillBommDF` or `ShowSkillBommDFKZ`).

The problem is readability and drift rather than a runtime fault. Nothing in the numbers says what they mean. The same five-way logic is copied three times, so a reader has to work out in each place that 2 is the manual missile and 5 is the high-explosive bomb. `DataStruct.Skill_Type` already names these skills. Going by how the code uses them, the mapping is 1 for AUTO_MISSILE, 2 for MANUAL_MISSILE, 3 for NUCLEAR_BOMB, 4 for MISSILE_RAIN and 5 for HIGH_EXPLOSIVE_BOMB. Before relying on that, I need to open the enum and confirm its declared values match these integers exactly. If any member sits at a different value, swapping names in would quietly change behaviour.

The cleanest end state would be to make `_type` itself a `Skill_Type`. But `PlanetView.UpdateBloodNum` and `AirShipView.changeBloodNum` both receive `_type` as it is, and whatever sets `_type` on the rocket probably passes an int as well. Retyping the field would spread into those other classes and their callers. So I'll keep `_type` as an int and compare it against `(int)DataStruct.Skill_Type.X` at each check. That is wordier, but it changes nothing outside this class and keeps the edit mechanical and easy to review.

The relational check needs care. `_type <= 2` becomes `_type <= (int)DataStruct.Skill_Type.MANUAL_MISSILE`, and it must keep its `<=` form rather than become two equalities. Any value below 1, such as 0 if that stands for a plain rocket, currently falls into the ordinary impact branch. Narrowing the check would remove impact effects for those rockets. Keeping `<=` also keeps the dependence on enum order, which is one more reason to check the declared values. The `Start` condition is likewise kept as two not-equal checks, so every type outside the two missile types still gets the luck effect.

I'll apply the same substitution in all three impact methods and in `Start`, so that no literal type numbers remain in this class. I'm leaving the duplicated branching as it is rather than merging it into a helper. That would be a separate refactor and would make this change harder to check line by line. The `_range_change = 5` assignment is a range value, not a skill type, so it stays literal.

For verification, a test or manual pass should fire each type from 0 through 5 and check the following. The luck effect starts for every type except 1 and 2, and the segment count grows only for type 4. Each target, whether the planet by collision, an airship, or the direct planet hit, shows the same visual and plays the same sound as before for every type. Type 3 still targets the planet and shows its special effects. A small assertion that each enum member's int value equals its old literal would guard against the enum being reordered later.